Views that start work through AsyncContext cannot run a plain synchronous action with their own error handling. After an await, they also cannot stop cleanly when their owner has gone away. They need both, so that failures reach the view and later code never touches elements of a dead view.

AsyncContext takes a Func<AsyncContext, Task>, so any caller with synchronous work has to wrap it and return a task itself. Any exception then goes wherever the context sends failures, and the view never sees it. I'm adding a constructor that takes an Action<AsyncContext> and an Action<Exception>. It chains to the existing one-argument form with a lambda that runs the action inside try/catch, passes the caught exception to onError, and returns Task.CompletedTask. Exceptions thrown by onError itself still propagate the old way.

For stopping, the context can already check cancellation through ThrowIfCancellationRequested. I'm adding Synchronize as a named call that does exactly that. A view can call it after an await, such as a hatch or a texture render, before it touches elements. A test should pin down three things: onError receives the thrown exception, the resulting task completes, and Synchronize throws after cancellation but not before.